In the orders window, pressing the improve button on a card from the second group of order cards (the ones listed after the regular items) fails or upgrades the wrong thing. Only the first group's cards look up their order correctly. Improving should work for every card shown.

OnImproveClicked gets a 1-based index n and always reads items[n-1].temp_id to find the order through GetProductOrderDataByID. The window probably numbers its cards across two lists, items and then ditems, so n runs past items.Count for the ditems cards. For those cards, items[n-1] is out of range and throws, so the upgrade never gets priced or charged.

I'll pick the card first. If n-1 is less than items.Count it comes from items; otherwise it comes from ditems at n-1-items.Count. Then I use that card's temp_id. This keeps the numbering scheme the caller already uses, and nothing in the upgrade path changes. I still need to check that the ditems buttons really do continue the numbering after items, and not start again at 1. A test should press the improve button on the first and last ditems cards and on the last items card, and check that each one resolves to its own order.